Two gaps exist in the end-to-end tests that drive the main window against a simulated device. First, nothing checks that the commands the application sends over TCP actually reach the device registers. The commands in question are the laser switches, filter class, motor start, direction switch and fixed-value change. A wrong register address or value would pass unnoticed. Second, the serial acquisition test always connects by clicking the connect button, so the auto-connect-on-startup setting is never exercised. I want both behaviours covered so that a regression in either shows up in the test run.

The tests configure settings through TestEnv.PrepareSettings, launch a device simulator process, and start a MainFrame. They then invoke handlers such as OnBtnConnectDeviceClick by reflection. The serial test sets ComType 0 with a pseudo-terminal pair, clicks connect, and waits for the grid to show detector values. None of the existing tests write anything to the device. None of them check that the window connects by itself when AutoConnectEnabled is set.

For the command path I add a TCP test. It sets ComType 1, a free port and three nodes, starts the device with "--tcp", clicks connect, and pulls m_InternetThread out of the frame. It then calls SetLaserSwitchAll(1, 0, 1), SetFilterClass(3), StartMotor(40), SetDirectionSwitch(1) and ModifyFixValue(650, 1). Afterwards it reads back registers through RegisterStateCheck. I assert that register 1 is 1, 7 is 0, 8 is 1, 0 is 3, 16 is 40, 18 is 1 and 13 is 650. The register numbers come from how I understand the thread maps each command, and that mapping still needs confirming in InternetThread. I also add a negative assertion that register 0 does not equal 4, so that RegisterStateCheck cannot pass trivially by always returning true. Using the real thread object instead of poking the simulator directly exercises the production write path end to end. The calls are made synchronously, and I am assuming each write completes before the read-back. If the thread queues writes, that assumption needs checking.

For auto-connect, I reuse the serial acquisition test rather than adding another. I set SetAutoConnectEnabled(1) and drop the explicit connect click. The existing WaitFor on the grid then proves that the service started together with the window. The device is started before the frame, so the port already exists when auto-connect fires. The existing stop assertions stay as they are. A brief comment explains why the button is no longer clicked.